The Arabic text-fixing routine in LocalizationManager is hard to read. Where it splits a string around rich-text tags or square-bracket markers, the working variables have meaningless names like list, list2, s2 through s11 and arg through arg6. That makes the right-to-left reordering difficult to follow or check against the comments that describe it. I want those locals to have names that say what each piece is. The behaviour must stay exactly the same, so later fixes to the Arabic handling can be reviewed with confidence.

FixArabic has two branches. The first scans the string for angle-bracket tags. The other, in the else, scans for square-bracket markers after an early return whose condition I need to check in the full method. Each branch records up to four positions in strict open, close, open, close order. With exactly two positions, it cuts the string into the text before the pair, the pair itself, and the text after. It trims each piece, recurses into the two text pieces, and joins them as after, tag, before with single spaces. With four positions it cuts five pieces, recurses into the three text pieces, and joins them mirrored. A count of 1 or 3 matches neither branch, so the string stays as it was.

The logic is fine, but the names hide it. The position lists are called list and list2. The text pieces are s2, s3, and s4 through s11, and the tags are arg through arg6. The numbers just run on across both branches, so s8 in one place plays the same role as s3 in another. The comments already talk about "before", "after", "the after-segment", "middle" and "tag". Nothing in the code matches those words, so checking a comment against the join order means tracing indices by hand.

The plan is a rename only. The lists become tagPositions and markerPositions. In the one-pair cases the pieces become before, tag or marker, and after. In the two-pair cases they become first, firstTag or firstMarker, middle, secondTag or secondMarker, and last. The join then reads naturally as after-tag-before, or last-second-middle-first-first, which matches the comments word for word. The loop indices i and j, the comparisons, the Substring arithmetic and the recursion stay exactly as they are. The two branches are clearly near-duplicates that differ only in the delimiter characters, so the code invites pulling them into one helper that takes the open and close characters. I am not doing that here. Merging them would change the structure and would need its own review. A pure rename can be checked line by line against the current behaviour.

Reusing the same names across branches needs some care. The names before, after, first, middle and last appear in both the angle-bracket and the square-bracket blocks. They also appear in both the count-2 and count-4 blocks. All of these are sibling scopes, so C# allows it. C# does reject a local that shadows a local or parameter of an enclosing scope. I still need to look at the whole method, including the code before these branches, to make sure nothing there is already called tag, first, last, before, after or middle. If a name clashes, the compiler will say so, and I would pick a different name rather than change any logic.

Nothing outside this method should need to change. Every renamed identifier is a local, so no callers or other members refer to them. The comments can stay as written, since they now line up with the names.

Since the goal is identical behaviour, a test should run FixArabic on a fixed set of inputs and check the exact output strings. The inputs should cover a string with one tag pair, one with two pairs, and one with three pairs, where the third stays inside the last segment. They should also include an unclosed tag that gives a count of 1 or 3, and the same cases with square brackets. The test should also pin down the whitespace: trimmed pieces joined by single spaces, including when a segment is empty, which leaves a leading or trailing space.